Switching webcams repeatedly, or capturing frames again and again, in the Jesus look-alike scene makes memory keep growing. Old webcam textures and previously captured frame textures are never freed. Memory use should stay flat no matter how many times the user switches cameras or captures.

Right now, when the next device is selected, `JesusLookAlike_MainController` stops the running `m_webcamTexture` and then builds a new one, but the old object is never released. Stopping only halts the feed. The native texture stays alive until Unity unloads unused assets, and that may not happen during a long session. The capture coroutine has the same problem: after `WaitForEndOfFrame` it assigns a fresh `Texture2D` to `m_texCapturedFrame` each time and drops the previous one without freeing it.

The fix is to call `Destroy` on the old webcam texture right after `Stop`, and on the old captured frame just before the new one is allocated. I'm not relying on `Resources.UnloadUnusedAssets` because it is heavier and runs on its own schedule. `Destroy(null)` is harmless, so the first capture needs no guard. I still need to check whether anything else holds `m_texCapturedFrame` between captures, such as a `RawImage` or a material, because it would briefly point at a destroyed texture. The same stop-then-create pattern exists in `Wobler_MainController` and `WebCamController`, so I'll apply the same release there. A test should switch cameras and capture many times and confirm that the texture count and memory don't climb.